The "not enough PEB" notices in the skill info popup, and similar one-line notices elsewhere, each ask the common message box for a different kind of box. Some of those kinds have nothing to do with the message, such as a battle-inventory-shortage kind or a produce-select kind. These simple notices should all appear as one consistent top-centred message box, so players see the same presentation everywhere.

Right now `ShowMessageLackGold` and the funds check at the top of `TouchLevelUP` both call `ShowMessageBox` with the `STR_NOT_ENOUGH_PEB` text, `true`, `CommonGUIControl.MessageBox.OK_ONLY` and a null callback. Other screens pass an assortment of kinds for the same sort of plain notice: `TIME_LIMITED`, `eMore`, `Ok`, `EMode.OK`, `PRODUCE_SELECT`, `BTN_CLOSE_CLOSE`, `BG_CLICK_CLOSE`, `BATTLE_INVENTORY_SHORTAGE`, `NOT_SHOW_PARTY_BY_BUFF`. Several of these clearly don't describe the message, like the arena fight-button cooldown using `BATTLE_INVENTORY_SHORTAGE`. That mix is what makes the notices look inconsistent. I'm choosing one kind, `TOP_CENTER`, for all of them rather than tidying each to a "closest" existing kind, because every one of these is a simple notice and a single choice keeps them uniform. I still need to confirm how `CommonGUIControl` treats `TOP_CENTER` and that it can be dismissed.

In this file I only swap the kind argument. The text, the `true` flag and the null callback stay as they are, and `TouchLevelUP` still returns before sending anything when `PEB` is below `SelectedSkillData.Price`. Elsewhere, `PlasmaProduceUIScrollItem` also hides by kind, so its `HideMessageBox(PRODUCE_SELECT, ...)` has to move to `TOP_CENTER` along with its show call, or the box would never close. A test should check that both PEB paths show the `TOP_CENTER` box, that the level-up request is not sent, and that the produce message still hides.